In the slider's ApplyValue method, the value that gets snapped to Increment and sent to child labels via OnApplyText sits in a local called `num`. That name says nothing about what the variable holds, so anyone reading or changing how the slider formats its label has to work out its purpose from the surrounding code. The local should get a name that states its role as the value shown to the user. Behaviour must stay exactly as it is, and the naming should match the related slider and radial controls that are being cleaned up the same way.

Today ApplyValue first places the thumb by setting AgeTransform.X from currentValue's share of the range between MinValue and MaxValue. It then copies currentValue into a float named `num`. If Increment is positive, `num` is snapped to the nearest step above MinValue. Finally `num` is formatted, with "######0" when ValueFormat is empty and with ValueFormat otherwise, and sent as OnApplyText. The play-mode branch sends it to each entry of a list, and the other branch sends it to each `item`. The problem is only readability: `num` hides the fact that this is the rounded value meant for display, not the stored slider value.

I'll rename it to `displayedValue`. I'm choosing that name over something like `roundedValue` because the snapping only happens when Increment > 0, so the variable is not always rounded. What it always is, is the value that gets displayed. AgeControlSliderRadial overrides ApplyValue with the same snapping and messaging code, and it should use the same name so the two stay easy to compare. Its other locals also need meaningful names, such as halfWidth, halfHeight and radius. The same applies to the radial line slider, the radial toggle and the text field.

Nothing about behaviour should change. The position maths, the Increment > 0 guard, both format strings and SendMessageOptions.DontRequireReceiver all stay as they are. The rename has to cover all four SendMessage calls in both branches, or the code won't compile. A test should confirm that the emitted label text is the same as before: the unformatted case with "######0", the case with a custom ValueFormat, and the snapping case with a positive Increment.